The physic environment tests do not cover how tyre pressure changes ground grip, or what happens when the vehicle configuration names a wind direction the service does not know. Both behaviours can regress silently. Tests should show that each pressure change replaces the previous offset rather than stacking on it, that unknown pressures fail, and that a bad wind value keeps the service from becoming ready.

UpdatePhysicMaterialWithPressureTire on IPhysicEnvironmentService adjusts the grip of physic materials. The risk is that each call adds its offset on top of the last one and never reverts it. I want one test that starts on untouched asphalt at grip 1, applies "Critic" and expects 1.6, then applies "Sand" and expects asphalt back at 1. That is only possible if the earlier offset was reverted first, so it pins the no-stacking rule. An unknown pressure such as "Flat" should throw KeyNotFoundException instead of being ignored.

The second test starts the simulation with WIND_DIRECTION set to "UP", a value the service should not recognise. Checking for a thrown exception is not enough, because the failure happens during startup. So I check three things from outside: the log has a line starting with "KeyNotFoundException", it lacks "Service ready [TellaDor.Services.PhysicEnvironmentService]", and IsServiceReady is false. I still need to confirm the startup path really logs the exception that way rather than swallowing it.